This communication class has accumulated readability problems that make it harder to maintain. The lock and backing field for the thread-safe ExecuteIsBusy property use odd underscore-wrapped names, and the lock's comment calls it "ebto", which means nothing. There are magic numbers where named framework constants exist, a redundant cast on the Transport getter, and a misspelled region name ("PesudoExecute"). The class should be tidied so it reads cleanly and follows normal C# conventions. Runtime behaviour must stay exactly as it is.

The ExecuteIsBusy property guards a bool with a dedicated lock object, but the fields are named _ExecuteBusyMTLock_ and _ExecuteIsBusy_, and the comment calls the property the "ebto" property. It is unclear what "ebto" was meant to mean. I'll rename the pair to executeIsBusyLock and executeIsBusy and have the comment name the ExecuteIsBusy property. Both are private, so only their uses inside the getter and setter change. I'll probably grep the rest of the file in case the old names appear anywhere else. I'll keep the setter's if/else on value as it is. It could collapse to a single assignment, but I want this pass to stay a mechanical cleanup.

The minimum-protocol lookup returns 255 when the command has no entry in MinimumProtocols. For a byte that is exactly byte.MaxValue, and the named constant makes the "not supported" sentinel obvious. The Transport getter casts this.sock to IConnection. Dropping that cast is only valid if sock's declared type already converts implicitly to IConnection, so I need to check the field's declaration before removing it; the compiler will confirm. The callback timer is created with a period of -1, and the comment explains that this makes it one-shot. Timeout.Infinite is the documented constant for that value. The code already uses Timer, but I should confirm the System.Threading using directive is in place before referencing Timeout. I'll update the comment to match. The region label "PesudoExecute" becomes "PseudoExecute", matching the method it wraps.

None of this should change behaviour: byte.MaxValue equals 255, Timeout.Infinite equals -1, and the renamed lock keeps the same locking semantics. No new tests are required. Existing tests for ExecuteIsBusy toggling, the unknown-command protocol lookup returning 255, and the single timer firing after UserTimeout should all still pass unchanged.